The group-permission persistence code still uses the old TFS-specific names from the Asgard permission library: the project group association and the "inherit" permission state. Those names have been renamed in the library, to a plain project association and a "not set" state, so this code no longer lines up with it. Update the persistence layer so it reads, adds, syncs and pushes project groups, and validates permission changes, against the current names. Behaviour must stay exactly as it is today, so that projects keep seeing the same groups and the same permission checks.

This persistence class talks to mPermissionController in several places, and each call says which kind of group it means through Asgard.GroupAssociation.TfsProject. The sync routine reads the project's groups before it adds or deletes any, and reads them again afterwards. It then starts UpdateAllGroupsOnServer as a fire-and-forget task. SetGroupsPermissions starts the same server push after a successful update. UpdateGroupsInDb reads the groups first, and AddNewTfsGroupInDb creates each new group with AddGroup. Inside the permission validation there is a check that refuses a child state of PermissionState.Inherit when the parent permission is Allow.

The Asgard library has moved away from the TFS-specific naming. The association member is now Project, and the state that used to be called Inherit is now NotSet. This code still uses the old names, so it falls out of step with the library. The fix is to use the current members at every call site.

I am doing a straight rename at each place rather than something broader. One option would be to keep a local alias for the association or to wrap the controller calls. That adds a layer only to hide a rename, and the old names would stay alive in this class. Another option would be to take the association as a parameter through the methods. That changes signatures for no gain, because every call here means the project association and nothing else. The comments about the read-before-add ordering, the reread, and the fire-and-forget push still hold as written. None of that control flow changes, and the lambdas still capture tfsGroups and projectGuid exactly as before.

The part I want to be careful about is whether the renamed members mean what the old ones meant. I need to check that NotSet is the same member as Inherit, with the same underlying value and the same meaning, and not a new state added next to an existing one. Otherwise the Allow-parent check would quietly start matching a different set of requests. I also need to check how these enums are stored. If group associations or permission states are written to Mongo or sent over the wire by name rather than by number, documents written under the old names might not read back. That would need a migration or a tolerant mapping, and it needs a look before I call this a pure rename. The same question applies to whatever UpdateAllGroupsOnServer sends to the server.

Other places probably still use the old names and need the same treatment. That includes the rest of this project, any view models or API contracts that expose the state to the front end, and any client code that sends "inherit" as a string. I will search the solution for TfsProject and for PermissionState.Inherit so that no call site is left on the old names. I will leave the Tfs-prefixed names in this file, such as TfsGroup and AddNewTfsGroupInDb, alone for now. They belong to this layer's own model, not to the library.

Tests should pin down three things. First, GetGroups, AddGroup and UpdateAllGroupsOnServer are called with GroupAssociation.Project and the expected project guid. Second, a request for NotSet under a parent Allow still returns a Failed OperationResult with the message "Parent group has deny permissions". Third, the other combinations still go through as before. A round-trip test that saves and reloads a group and its permissions would catch any change in how the enums are stored.